A department-bound administrator (one who holds the admin roles and is tied to a single department) has to be able to create users for his own department from the user creation page. On that page the department drop-down is locked, and it must already show the admin's own department. Saving must then create the user in that department. Nothing checks this today through the page itself: the existing administration tests call the repositories directly. So a regression in how the page fills the locked drop-down from the signed-in admin would go unnoticed. I want this job covered end to end, from rendering the page to the stored user.

The administration tests in this class drive the jobs through the client's repositories, wrapped in an HttpService over a TestHost client. They do not touch the Blazor pages. For a department-bound admin, the server-side department filter is already exercised that way. The piece that only exists in the page is left out: UserCreate reading the admin's department from his claims, putting it into the locked drop-down, and sending it with the new user. If the drop-down stays empty or the value is lost on save, the repository tests still pass.

I will render UserCreate with bUnit against the real running program rather than mocking the repository. The point is that the department the page picks ends up on the stored user and passes the server's department check. So I seed a department, sign in a client as "ostadmin" with AdminRead and AdminWrite for it, and give the page an IHttpService and an IIdentityRepo built on that client. On the page side, bUnit's authorization has to match the server identity: it needs the AdminWrite role and a "dept_id" claim carrying the department id, because the page probably reads the department from that claim.

The page needs a handful of services to render. These are the ApplicationUserDTO validator, PageHistoryState, UnsavedChangesGuard, JalrevioJs, an empty IConfiguration, and Radzen's components, with JS interop in loose mode so Radzen and our JS helper do not fail. The page gets its message box as a cascading value named "MessageBox". I will pass a small fake that records shown messages and always confirms. That lets me assert on the success text without any dialog machinery.

Departments and roles load asynchronously, so the test has to wait until the form's inputs are there before typing. Then it enters only the user name in the first input and leaves the department alone. That is the whole point: the admin should not have to pick it. The test clicks the button labelled "Speichern" and waits until exactly one message has been shown, starting with "Der Benutzer wurde erstellt". Finally it reads all users back through a fresh IdentityRepo and checks that "ostnutzer" carries the seeded department id. If the validator or the server rejects a user with only a name and a preset department, the test will surface that. That is the behaviour I want pinned down.

I will also drop the Collection attribute from AdministrationTests and from the nested Lockout class. Each already gets its own TestHost through IClassFixture, and Lockout has its own host precisely because of the login rate limit. As far as I can tell, nothing else needs the two to be serialised in one named collection, though I will check for a matching collection definition before removing the attribute.

The role constant classes in Shared are being trimmed at the same time. This test uses UserRoles directly, so it does not depend on those aliases. Before building, I will still search the client pages and the tests for any remaining reference to the removed Role and Roles members.